The Hawk's Talons level controller does nothing. Starting the level never begins the game, no runners ever spawn, and unit deaths are not tracked. This leaves the level unplayable. It needs to start the game when control begins, spawn runners over time while running, keep its enemy list current as units die, and stop when control ends.

Every method in this controller is empty. Awake, Update, StartControl, DoStartControl, EndControl, UnitDied and SpawnNewUnit have no bodies, so the enemies list is never created and no runner is ever instantiated. I will give it the same shape as its sibling controllers. Awake creates the enemies list, and StartControl delegates to DoStartControl, which sets levelRunning and calls CommenceGame. EndControl clears levelRunning. UnitDied removes the unit from enemies and increments unitsKilled.

Spawning is timer-driven from Update. It only runs while levelRunning and gameStarted are both true: it accumulates timeTickSpawn, and once that exceeds timeTillSpawn it spawns a unit and resets the timer to zero. SpawnNewUnit picks a random prefab from runners and adds its Interaction_Patrol to enemies. Unlike CrescentMoonBay, there is no cap on spawns. The existing SpawnNewUnit signature takes a speedModifier and I pass gameSpeedMod, but the body does not use it yet; how speed should be applied probably needs a separate look.

A test should pin down that nothing spawns before gameStarted, and that spawning halts after EndControl. It should also check that a dead unit leaves enemies and that unitsKilled increments.